When an element's name has a "×" and the text after the last "×" is not a whole number (for example "墩×A" or a name ending in "×"), writing the quantity parameter fails with an exception. Such elements should simply get their plain quantity value, with no multiplier applied, so the rest of the run can go on. This applies both when the quantity parameter already exists and when it is newly added.

Right now, both branches that fill 修改参数.csz take the text after name.LastIndexOf("×") and pass it to int.Parse. They then build sl as the product followed by "=体积", volume0, "×" and the count. A name like "墩×4" works. But any non-integer suffix, such as a decimal, letters, an empty string or a value too large for int, throws. That ends the whole operation before xgcs.Execute runs. The same parsing sits in the branch for the existing parameter and in the one for the newly added 数量 parameter, so both need the same fix.

I'll use int.TryParse in both places. The multiplied string is built only when parsing succeeds. Otherwise sl keeps whatever value it held before this block, which is probably the plain volume. I'm choosing this over a try/catch because a bad suffix is expected input, not an exceptional case. TryParse still accepts surrounding whitespace and a leading sign, so "×-2" would still multiply. A test should check that "墩×4" gives the multiplied string, and that "墩×A", "墩×2.5" and "墩×" leave sl unchanged without throwing, in both branches.